In the pre-power-transfer FOD test, if the message list has a StartCapture entry but no Remove_Dongle entry, setting the capture start index throws a null reference and aborts the test. It should fall back to 0, as it already does when StartCapture is missing.

Right after the Remove_Dongle user interaction, ObjComm.iFWmsupdateCount is set from ObjComm.m_StrmSrv.FWAserMsgList. The code first checks that a StartCapture message exists. Then it does a second Find for testAction == TestAction.Remove_Dongle and reads GlobalPktIndex directly. The existing comment already admits the flaw. If StartCapture is present and Remove_Dongle is not, that second Find returns null and the dereference throws. The dongle-removal message probably hasn't always arrived in the stream by the time this line runs, so this can come up in practice.

I'll keep the existing ternary and only guard the inner lookup. A null-conditional on GlobalPktIndex, with a fallback of 0 through ??, is enough. That makes the missing-Remove_Dongle case behave the same as the missing-StartCapture case and leaves the normal path unchanged. I'll rewrite the comment so it says both messages are needed, else 0. A test should cover three cases: StartCapture only gives 0 with no exception, both messages give Remove_Dongle's GlobalPktIndex, and neither gives 0.